Opening context-menu help on a form that has no focused control crashes with a null reference error. This happens because the help handlers read the active control's Tag before checking that a control exists. When nothing has focus, they should quietly show no help instead of failing.

The two help handlers in this form, the one containing line 333 and JALVOTIXHelp_ContextMenu, test this.ActiveControl.Tag and this.ActiveControl.Parent.Tag with a non-short-circuit OR. When ActiveControl is null, for example when no child control holds focus, the first member access throws. The same pattern turns up across many forms in both the ZentaNex and EvlaVia namespaces. Some of those guard positively with "Tag != null ||" and some return early with "Tag == null &&", so each needs the null check placed to suit its form: "ActiveControl != null &&" for the positive guards and "ActiveControl == null ||" for the early returns. Other handlers not looked at yet probably need the same treatment.

I am keeping the existing single | between the two Tag checks. The comment says Name decides whose Tag is used, so I only put a short-circuit null check ahead of the whole expression. A null Parent is still dereferenced. That is a separate question, and I am not changing it here. A test should invoke the handler with no active control and assert that it returns without error and shows no help. A second case should confirm that a tagged, focused control still shows its help.